The cheque business class in EntityCache.Business.Accounting.Cheque, like several other EntityCache business files, carries using directives for namespaces it no longer needs. This clutter makes real dependencies hard to see and ties files to assemblies like ClientHubStandard. Each file should import only what it actually uses.

This cheque file imports ClientHubStandard, PacketParser.Criteria, EntityCache.Filters.ChequeFilters and its FilterDtos namespace, and PacketParser.Persist.Interfaces. Nothing in the file appears to use any of them, so they are probably leftovers from earlier refactoring. The cost is noise, plus a possible compile dependency on ClientHubStandard that the file does not need. The same cleanup is going on across the other EntityCache business files. In some of them, removing an import also means turning PacketParser.Utilities into a static import or fully qualifying calls like PacketParser.Utilities.GetDisplay. That suggests Utilities is a class there, not a namespace.

For this file I only remove directives; I do not rename or rewrite anything. The risk is an extension method or a type that resolves only through one of these namespaces. I still need to check that, for example by looking for filter DTO types or criteria helpers used in the class. The check that matters is that the project still builds cleanly with no new ambiguity errors. A behavioural test adds nothing, since runtime code does not change.